The HSL-to-RGB conversion in our colour code is hard to read and check. Its locals are called input, input2, t3, clr and t3rgd, which say nothing about their role. The hue offsets and the 2/3 breakpoint are written as long decimal literals. An extra array alias points at the same buffer as another array for no clear reason. I want this branch rewritten so a reader can follow the standard HSL algorithm at a glance. It must produce exactly the same r, g and b values as today, because other colour operations depend on this output.

In the chromatic branch the code first computes the upper channel value. It is Light·(1+Sat) when Light ≤ 0.5, and Light+Sat−Light·Sat otherwise. The lower value is 2·Light minus that. Each channel then samples the hue shifted by +1/3, 0 and −1/3 and wraps it into 0..1. A piecewise ramp rises from the low value to the high one below 1/6, holds the high value below 1/2, falls back down below 2/3, and sits at the low value after that. The logic is right. The problem is the names: input and input2 are really the max and min of the channels, t3 holds per-channel hues, and t3rgd is just a second reference to clr, which is confusing.

I'll rename these to max, min, channelHue and rgb, drop the redundant alias, and write the constants as 1d / 3 and 2d / 3. I'm not restructuring the math, for example into a helper function per channel, because the aim is readability with identical output. Moving the calculation around would make it harder to check that nothing changed. One point needs care: 1d / 3 and 2d / 3 must be computed in double, so the d suffix has to stay or integer division gives zero. As literals they should evaluate to the same doubles as the decimal strings, but that is worth checking with a test. The comparisons 6·h < 1, 2·h < 1 and 3·h < 2 and the wrap conditions stay exactly as they are. The Min(255) clamp that follows is untouched.

A test should convert a spread of HSL inputs and require bit-identical r, g and b before and after the rename. It should cover hues at or near 0, 1/6, 1/2, 2/3 and 1, lightness on both sides of 0.5, and saturation at 0 and 1.